When elevation data comes from SRTM, the SRTM provider is cut off from the app's event aggregator, unlike the ALOS provider, which already receives it. SRTM should get the same app-wide event channel, so that its activity can reach the rest of the application the way ALOS's does.

In the elevation setup, useSrtm chooses the tile provider. The AlosDataProvider is built with elevationSettings, a verifier, eventAggregator, messageBox, httpClient and fileSystem. The SRTMDataProvider gets only elevationSettings, an SRTMChecksumValidator, messageBox and httpClient, so it has no route to publish events. I pass the same eventAggregator instance that ALOS and ElevationManager already share. Injecting it keeps everything on one channel, where a provider-owned or static aggregator would split subscribers.

This relies on SRTMDataProvider taking the aggregator as a fifth constructor argument after httpClient. I still need to confirm that constructor and whatever the provider publishes on it, and check for other places that construct SRTMDataProvider, such as tests, which need the new argument too. A test should build the SRTM provider with a fake aggregator and check that the expected events are published while tiles are fetched or validated.